In ImageCutTests, the comment "Dragged up and to the left this time." sits above the Button3 click and the file-name, image-size and cursor assertions, not above the drag it describes. Readers can misread which step it explains. It should sit right before that drag.

Right now the comment sits just above Form2.Button3.PerformClick(). After the click come an assertion on the second saved file name, an assertion on the size of telnerex_Cursor.jpg, and a check that Form1.Cursor is not Cursors.Cross. Only then does Drag(100, 90, 40, 70) run. That call starts at (100, 90) and ends at (40, 70), so it is the up-and-left drag the comment means. With the comment that far from the call, it reads as if it describes the button click.

The fix is only to move the comment so it sits directly above the Drag call. Nothing else changes: no test logic, no arguments, no assertions. That includes the later check that the joined image in Form2.PictureBox1 is 60 by 50. Since this is a comment-only move, the test should behave exactly as before. No new test is needed.